Text containing a NUL character still passes through our XML-invalid control character pattern. NUL is not allowed in XML 1.0 either, so such text can still yield output that XML parsers reject. The pattern should match NUL as well as the other disallowed control characters.

The pattern `xmlNgChars` is an alternation of escaped control characters, from \x01 through \x08, then \x0b, \x0c, and \x0e through \x1f. It deliberately leaves out tab, LF and CR, as its summary says. But it also leaves out \x00, which XML 1.0 does not allow in text at all. So a NUL in input slips past whatever uses this pattern and can end up in the XML. The fix is to add \x00 as one more alternative, in the same style as the rest. I prefer that to rewriting the pattern as a character class: it keeps the change small and the regex otherwise unchanged. The summary text still fits.

Callers that use this pattern probably strip or replace matches. They still need a look to confirm that a NUL is handled the same way as the others. A test should check that a string with an embedded \x00 matches, and that tab, LF and CR still do not.